The shared commands object that the visual elements read from exposes members with short, unclear names. Every element that sets up its default text style, or decides how to draw its caption, goes through these opaque fields. Nobody reading the drawing code can tell what a flag means or which shared object is being referenced. I want these members to carry descriptive names wherever the elements use them, so the caption-drawing and initialisation code can be followed and reviewed. Drawing behaviour and object sharing must stay exactly as they are now.

Right now the constructors in this file assign `globalContext.Visuelembase.Commands.zj` to `SharedInstance` and `UsageInstance`. The comment says every placeholder points at that same shared style object rather than a copy. In the paint path, the element branches on `Commands.bbh`. One arm calls `ChartMath.dgb` with the namespace and the raw text value. The other arm converts the caption through `Bo` and calls `ChartMath.dfz`. Both arms pass `Commands.zm` as an argument. What `zj`, `bbh` and `zm` mean is unclear from the names. A reader has to work it out from how they are used, and nothing in the names helps.

I'm giving these members descriptive names: `Texts`, `IsDirty`, `IsPaused`, and in other elements `IsRunning` and `SourceBuffer`. I'm renaming them at the source rather than adding aliases alongside the old names. Aliases would leave two ways to reach the same field, and the short names would keep spreading. I'm also not just adding comments at each use site. The same fields are read across many element types, so each site would need its own comment and could drift. A plain rename keeps the values and references identical: the shared object is still assigned by reference, and the branch condition and arguments stay the same.

Because the old member names go away, every reference across the project has to move at the same time. That includes the other element classes, which use the same pattern for their layout or font-style fields and their caption drawing. The compiler will flag any direct use I miss. Any lookup by member name through reflection or serialisation would not be flagged, and it probably still needs a look. Some comments elsewhere still mention `Ct.bbh` and `Ct.zl`, and those should be brought in line with the new names. One caller casts the `zm` value to `short` before passing it, so I need the renamed member to keep its current type and not break that call.

Tests should confirm the change is purely a rename. After construction, `SharedInstance` and `UsageInstance` should be reference-equal to the commands object's shared texts member, not a copy. With the flag set, painting should still take the namespace-and-text-value path. With it cleared, painting should still take the converted-caption path. Both paths should receive the same argument that `zm` used to supply.